The block merger sometimes returns a layout where some cells are covered twice, or where blocks cover cells the entity does not have. It happens when the server supplies the core block, when the origin's row has no neighbouring cell, when the previous core had the same size but sat elsewhere, and when a block from the previous layout is reused over cells that are already merged. Every cell of the entity should be covered by exactly one block, and no block should cover anything else. Otherwise rendering draws overlapping or stray blocks.

In the merge routine in CombineBlockCalculator, a server-supplied core is placed at the origin first. After that, if SystemConfig.IsCoreBlockFirst is set, the code runs FindCoreSquare from the origin cell again, whatever task.isUseServerCoreBlockInfo says. So with a server core, the origin area is claimed a second time and those cells end up in two blocks. The simplest fix is to skip the core search when the server core is already in use. Merging the server core into the search would mean more branching for the same result.

FindCoreSquare also has a fallback problem. It starts with max = 1 and maxIndexX/maxIndexY = 0. If the filled run through the origin row is a single cell, it returns early, and the "core" ends up at matrix cell (0,0), not at the origin. The comment at the call site says cell (-minPosX, -minPosY) is the origin, and coreIndexX/coreIndexY are passed in for that cell. So the default should be those indices, and a one-cell core then lands on the origin's own cell.

The caller then reuses task.coreBlockInfo whenever the found square has the same side as the last core. It keeps the old position to avoid a visual jump, but it never checks that the old core sits where the new square was found. If the last core was elsewhere, perhaps off the current cells entirely, the layout gets a block on cells that do not exist, while the cells of the found square stay uncovered. I will compute the last core's far corner as position plus (scale minus one) times one half, and compare it with the found square's far corner in world coordinates, maxValueX + minPosX and maxValueY + minPosY. The block is reused only if both size and place match. Comparing the far corner works because maxValueX/Y are the square's maximum indices, and for integer-spaced cells the equality is exact.

The general loop has the same problem with CheckSameWithLastResult. The bounds check only makes sure the last block's cells are inside the matrix. It does not check that earlier squares in this pass have not already merged those cells. I will add a small helper that walks the rectangle from the min indices to realIndexX/realIndexY and rejects the reuse if any entry is 0. Zero probably marks a cell that is empty or already taken, and that needs a quick confirm against how the matrix is cleared. When the check fails, the new square is kept as it is. I prefer this to trimming or splitting the old block, because the new square is already a valid covering.

The tests should check the invariant directly. Expand every result block into its cells and assert that the multiset equals the input cells. The cases to cover are: a 4×4 grid with a 2×2 server core, which should return that exact core and four size-2 blocks; an L-shaped set whose origin row has no second cell, where the core must end up at zero; a last core of matching size at a far position; and a previous 2×2 block that overlaps a cell the new layout already used.